The hub's skills panel shows each weapon slot's skill, but the cognition-cost pips are never exercised in the test scenes. The slot buttons have no pip container, and every techpriest's shots are free. So nothing checks that switching between techpriests shows the right number of pips. One known fault is that a free skill keeps whatever pips the previous skill lit. The test hub should let a techpriest's weapon skill carry a cognition cost, so a test can show that one costly shot lights one pip and a free shot afterwards lights none.

Right now the scene builder makes each UIWeapon slot in UISkills with a "Button" that is a UISkillButton plus a UIBtnSkillWeapon. It gives that button no cognition container, so the pip logic in UISkillButton has nothing to light. The second techpriest, Ilse Kappa, is a copy of the new game's techpriest and shares its equipment. Every skill she shows therefore costs the same as the first techpriest's, and that is nothing. A fault where a free skill returns before the pips are reset would never show up in a test.

On the scene side I need a "Cognition" RectTransform under each slot's button, holding a few inactive pip children. Three seems enough, since the cost I plan to use is one. I'll set it as the button's cognitionContainer through Blank.Set, because the field is probably private. The pips start inactive because a skill's cost is what should turn them on.

For the data, I could add a cost behaviour to a new skill, but it is simpler to vary what already exists. I'll read the copied techpriest's slotEquipments and replace the WEAPON_LEFT entry with an instantiated copy of the pistol. The instantiated pistol probably still shares its skill objects with the original, so I'll also replace the first shot in its skills list with an instantiated copy. Then I set that copy's tacticalPointCost.tacticalPointCostMax to 1. This copying matters: changing the shared asset would also charge the first techpriest and spoil the comparison. I'm assuming the pistol's skill list already contains a SkillBehaviourTacticalPointCost. That needs a check, and so does whether Instantiate copies the nested skills container deeply enough for the index write to stay local. The Rewards doc comment should mention the shot's cost.

UISkillButton also has to change. It should clear the pips first and then return for a free skill. The test should read cognitionContainer from the pistol slot's button and count active pips. It should expect 0 for the first techpriest, 1 after moving to the next, and 0 again after moving back, which catches the stale-pip bug.